The EROIC16 constructors chain to the base class with a redundant explicit cast, `(InternalConstructor) InternalConstructor.Dummy`, even though the value already has that type. This clutters the code and may draw a compiler or analyzer warning. The base-constructor call should read cleanly, with behavior unchanged.

Both the parameterless EROIC16 constructor and the copy constructor taking another EROIC16 call the base with `(InternalConstructor) InternalConstructor.Dummy`. `Dummy` is a member of `InternalConstructor`, so the cast converts a value to the type it already has. It adds nothing except noise, and analyzers typically report it as a redundant cast. Passing `InternalConstructor.Dummy` directly still selects the same base overload, so the ownership handling after it stays exactly as it is. That covers setting `IsOwningInternalObject`, the null check on `other`, and the finalizer suppression on failure.

The one point to verify is overload resolution. If the base class had another single-argument constructor that the uncast value could also bind to, the cast might be doing real work. That probably isn't the case, but I still need to check. Other generated ROI classes likely repeat the same cast, so I'll clean those up the same way. Nothing observable changes, so existing construction and copy tests should be enough.